The Insert and Update methods on the MySQL helper each build their own positional parameters by hand in nearly identical loops. Every copy has to get the "@v0, @v1…" or "@c0, @c1…" naming right and keep it in step with the SQL text, so a change to one is easy to miss in the others. I want that logic in one place so these methods read clearly. The generated SQL text and parameter names must stay exactly as they are today, so callers see no change in behaviour.

Right now Insert walks the dictionary once. It collects backtick-quoted column names and "@v" plus an index into two lists, adding each value to cmd.Parameters under the name it has just built. Update does the same thing twice: once over data with the "@v" prefix, building "`key`=@vN" fragments, and once over condition with "@c", building "`key`=@cN". All three loops do the same job. They produce a name from a prefix and a running count, register the value under that name, and remember the name. Only the prefix differs, and in Update the key is glued onto the fragment.

I'll pull that job into one private method. It takes the dictionary and a prefix, adds a parameter for each value in order, and returns the names. Insert can then quote dic.Keys for the column list and join the returned names. Update can zip data.Keys with its parameter names, and condition.Keys with its own, to rebuild the "`key`=@pN" fragments. This needs System.Linq. Keys and Values of the same Dictionary enumerate in matching order, so the zip pairs each column with its own value.

One trap is the lazy Zip. It calls the helper right away because the helper is an argument, so parameters are registered before CommandText is set, and the "v" set still comes before the "c" set. The IEnumerables are then only enumerated by string.Join, which is fine. The output text should be byte-for-byte the same as now, including an empty condition still producing a bare "where". A test should pin the exact CommandText and the parameter names and values for Insert, and for Update with several data and condition entries.